In the training-course list, when a course is selected its employees appear in four grids: compulsory, elective, self-educated and all. When the selection is then cleared and a blank course is shown, those grids still list the previous course's employees, so the screen shows people who don't belong to anything on it. A blank course should show empty employee grids, matching the blank course details beside them.

The method that displays a class clones it into `_trainingClassBindingSource`, calls `InitData`, and then fills the four `peltelorEditGrid*` grids. It does this only when `pClass.TrainingClassId` is non-empty. Each grid gets `GetEmpTrainInfo` for "ClassType_001", "ClassType_002" or "ClassType_003", and the "all" tab passes null as the type. For a blank class the guard skips all four assignments. The grids therefore keep the DataSource from the last real course, which is the stale display. The guard's own comment says the grids keep what they had before.

One option is an else branch that sets each DataSource to null. That would probably drop the grids' columns and shape, and it would leave two code paths to keep in step. I'd rather remove the guard and always ask the service, so a blank class gets the same kind of result a real one does, just with no rows. This depends on `GetEmpTrainInfo` handling a null or empty class id by returning an empty table. It must not throw, and it must not match every employee by ignoring the id filter. I still need to check that in the service and make it hold if it doesn't already. The new comment will say a class with no id gets empty grids. A UI test should open the course browse window, select a course that has employees, confirm the grids show them, then clear the selection and assert that all four grids, including "all", have no rows.